The livestock form misreports and loses herd sections. When saved data has no Juvenile, Adult productive or Adult non-productive section, the form still treats that section as present. If a user then ticks one of those sections and fills it in, the entries are not kept in herd_sections. Missing sections should start unticked, and a section the user ticks should be saved with its phase and everything entered for it.

Today each of the three phase properties is looked up in LivestockData.herd_sections by exact phase name, with a fallback of a bare new HerdSectionsFormModel. Because of that fallback, the null check right after it always passes. The section flag (isJuvenile and the others) is always set to true, and the else branch, which builds a model initialised with the phase, never runs. So a missing section looks present and is backed by a phaseless model that is not in the list. There is a second fault in the child view. When the box is ticked and no section with that phase exists, it adds a fresh object holding only the phase, not the HerdSection instance the view is bound to. Anything the user types goes into an object that is never saved.

The fix is to drop the fallback so FirstOrDefault can return null and the existing else branch runs. The else branch probably also leaves the flag false; I still need to check that. In the child view, herd_sections should get the bound HerdSection itself. That way the list and the form share one object, and since the else branch sets the phase, the added item is named correctly. The isAvailable check already stops a second tick from adding a duplicate. A test should load data missing one phase and confirm its box starts unticked. It should then tick the box and edit a field, and confirm herd_sections holds that same instance once, with the right phase and the edited value.